The D3D10 renderer's DX9 interop path misbehaves when the render target is recreated, for example on resize. Rendering threads lock on the DX9 texture object itself, but that object is replaced during recreation, so the lock does not reliably keep the resource alive while another thread swaps it out. Each recreation also leaks the DX9 surface references and the old back-buffer copy surface. Interop rendering should stay stable and should not leak memory across repeated resizes.

Right now the two rendering paths that call BeginScene on the DX9 device take `lock (_dx9Texture)`. The recreation code later assigns a new texture to `_dx9Texture`, and it does this without holding any lock. So the monitor a renderer holds belongs to the old object, and the recreation thread never contends for it. The lock gives no protection at all. Locking on a field that gets reassigned is the actual bug. The fix is a dedicated, never-reassigned `_syncRoot` object. I assume it is declared readonly elsewhere in the class, and I'll confirm that. Both render paths lock on it, and the recreation block that builds the shared handle, the DX9 texture and the offscreen surface also takes `lock (_syncRoot)`. Putting that lock around the whole `using` for the queried Resource keeps the swap atomic from the renderers' point of view.

There are two leaks in the same block. `_dx9Texture.GetSurfaceLevel(0)` returns a COM surface that is passed straight into SetRenderTarget and never released. Wrapping it in a using releases our reference, and the device keeps its own reference while the surface is bound. Also, `_dx9BackBufferCopySurface` is overwritten on every recreation without the previous one being disposed. Calling Disposer.RemoveAndDispose on it first fixes that, and it should be a no-op when the field is still null on the first pass. I should check that the old `_dx9Texture` is disposed earlier in this method too.

For testing, repeatedly resizing while rendering on another thread should not throw device or null errors. DX9 live-object or reference counts should stay flat across many recreations.